Rendering maps repeatedly, for example when a user scrolls through many species or batch-exports map images, slowly leaks memory and GDI handles. Eventually this degrades performance or crashes. The previous base-map bitmap is never released before a new one is rendered. Graphics objects drawn onto the raster bitmap are left open, and the save dialog used during export is not released. In addition, when a raster grid has keyed selections but no single selected raster, its raster data is not loaded. Finally, resetting the map view leaves a stale selected region behind. Repeated rendering and exporting should stay stable in memory and show correct results.

Both map-rendering paths, the one that sets the ClearColor to white and then either fast-repaints via RenderBaseMap or renders fully, overwrite whatever LastMapBase held without disposing it. Each paint therefore orphans a bitmap that the finalizer reclaims only eventually. Later in the same paths, a GraphicsWithRaster object is created over BitmapWithRaster and then abandoned when the bitmap is assigned to RegionInImage.Image. I dispose LastMapBase and null it before the new render in both places. I dispose GraphicsWithRaster just before handing the bitmap off. Disposing the Graphics does not affect the bitmap, so the assignment and the later AddRasterColorScale call stay valid. Before disposing LastMapBase, I still need to check that nothing else holds a reference to it, such as an Image currently displayed.

The export routine builds a dialog `s`. The dialog is shown only when no OutputFolder is set, but it is never disposed on any path: cancel, accept, or the branch that skips showing it. I dispose it on each of those three exits. I avoid a using block because the existing control flow with early returns and the else branch is easy to cover directly. I take FileName before disposing.

In the raster-options code, the outer condition accepts either SelectedRaster or ListaSeleccionesConClave. However, LoadRaster(null, RasterGridOptions) is only called inside the SelectedRaster branch. So the keyed-selection case reaches later logic without loaded data. I move the call up so it runs whenever the outer condition holds. LoadRaster is probably able to handle options with only keyed selections, but I still need to confirm that.

In the view reset under lockFlag, lastSelectedRegion keeps its old rectangle. Later comparisons may then think the selection is unchanged and skip work. I reset it to an empty CoordsRectangle(0,0,0,0) before UpdateView. For tests, the points to pin down are these. Repeated renders should not grow the GDI handle count. Exporting with cancel and with accept should both release the dialog. A grid configured with only ListaSeleccionesConClave should produce raster output. After a reset, the next selection should be treated as new.